The out parameters of GetWorkflowDataTables have misleading names. The table called draftDT actually receives Release-version items, and releaseDT receives Published ones. Draft items go into neither table. Anyone reading the signature or its doc comment will assume the wrong contents. The parameters should be named after what they hold, and the summary comment should match, so that callers can rely on the names.

Right now GetWorkflowDataTables builds three tables with BuildworkFlowTable. It loops over the list items and compares the stored FieldVersion text to the enum names. Items whose version is VersionType.Release go into draftDT, items that are VersionType.Published go into releaseDT, and Modify items go into modifyDT. The doc comment already notes that Draft items land in none of them. So the "draft" table holds released-but-unpublished rows and the "release" table holds published rows. The names contradict the contents, which makes the bug easy to misread.

I'll rename the first two out parameters to unpublishedDT and publishedDT, update the summary comment to match, and leave the sorting logic and the case-sensitive Equals comparison exactly as they are. Changing what goes into each table instead would be a behaviour change that callers might depend on. Renaming keeps behaviour identical. In C#, callers that pass out arguments by position are unaffected. Any caller using named arguments, such as draftDT:, would stop compiling, so I still need to check the call sites for those and for local variables with the old, misleading names. No new test is needed beyond confirming that Release rows still end up in the first table and Published rows in the second.